The timber ULS documentation extensions no longer build against the current dependencies. The PDF layer has moved from MigraDoc to MigraDocCore, and the units library has renamed its dimensionless Number unit, so the old `Number.one` reference and the `MigraDoc.*` namespaces fail to resolve. `CustomParagraph` is also ambiguous now that two imported namespaces both offer that name. The file needs to compile again and produce the same report as before. In particular, the relative slenderness (lambda_rel,m) in the lateral-torsional buckling section must still print as a plain dimensionless number, with up to 3 decimals and at least 4 significant figures.

Right now this extension file imports `MigraDoc.DocumentObjectModel` and `MigraDoc.DocumentObjectModel.Tables`. Those no longer match the PDF library the documentation projects reference, which is now MigraDocCore. The equation for `Eq6_30_Lambda_Rel_M` is rendered with a one-off `UnitConverter<Number>` whose default unit is `Number.one`. The units library probably no longer has that member. The sibling files show the old names `NIL`, `unit` and `permil` all being replaced by `Decimals` and `Permille`. So `Decimals` is the unit to use for a bare number, and it keeps the slenderness unitless in the report.

I keep the inline converter rather than switching to one of the shared converters in `_unitService`. The comment above the line explains why: the shared converters carry units, and the slenderness needs its own precision of at most 3 decimals and at least 4 significant figures. Only the enum member changes, and those precision values stay as they are.

With the MigraDocCore namespaces in place, `CustomParagraph` becomes ambiguous. I settle that with a using alias that points at `EvmeLia.Migradoc.Standard.Library.Models.CustomParagraph`, which is the alias the other documentation files use. That leaves every call site untouched. Qualifying each call instead would be noisier and would differ from the rest of the code. I also drop the `BelveZa.Timber.Library.UnitServices` imports, which appear twice, and the `FontSettings` import. They are probably unused or no longer exist, and removing them cuts down on stale warnings. Duplicate usings of the Services and Models namespaces remain. Those only give warnings, so I leave them for now.

Other files in the solution need the same treatment: the namespace swap, the alias, and the Number renames. The material type `Glulam` also becomes `GluedLaminatedTimber` in one of those files. A test should render the LTB section and check that the lambda_rel,m value appears without a unit symbol and with the expected rounding, for example no more than 3 decimals. It should also confirm that subscripts written through `CustomParagraph` still come out as subscripts in the generated document.